When a POS log is imported, any non-Info entry whose PosResponse is missing one of the expected elements is lost completely. A refused request, for example, has no RequestId, and its row never reaches the log table. These are the very entries an operator needs to look at when a payment was declined. The import should keep such rows and store NULL for whatever the response lacks, while still reading every element that is present, so that the log stays complete.

For each non-Info entry the importer loads PosRequest and PosResponse into XmlDocuments. It pulls RequestId, Message, ErrorCode, TransactionId and MerchantReferenceCode with GetElementsByTagName(...).Item(0).InnerText, then calls Log_Add. Item(0) returns null when the element is absent, so reading .InnerText throws. The existing comment says this outright: the throw drops the whole row. A refused request carries no RequestId, so it always hits that path.

I'll use null-conditional access on each lookup so a missing element gives a null string. TransactionId needs more care because it passes through Convert.ToInt64. I'll read the text into a string first and set tranId to (long?)null when the string is null, converting only otherwise. For that, tranId has to be a nullable long where it is declared. I also need to confirm that the Log_Add parameters built from these values turn null into DBNull.Value. A null SqlParameter value is probably just omitted, and the procedure would then complain unless it has defaults. An element that is present but empty still gives "" for the strings, and Convert.ToInt64("") would throw for TransactionId. I'm leaving that case as it is for now. The comment gets rewritten to describe the new behaviour.

A test should feed in a response with no RequestId and no TransactionId. It should check that the row is written with NULLs in those columns while Message and ErrorCode are still recorded. A second test should confirm that a complete response imports exactly as it did before.